The tile view control has three small defects. When its list is swapped for another, it stays subscribed to the old list, so the old list's data changes and selection changes keep refreshing and repainting it. Mouse-wheel scrolling ignores partial deltas: a precision touchpad or smooth-scroll mouse that sends deltas below 120 does not scroll at all. The cached smaller caption font is rebuilt only when the font family changes, so a size change (for example after DPI or font changes) keeps the old size, and each replaced font is never disposed. All three should behave correctly.

The list property's setter attaches Odswiez to ZmianaDanych when the list is a DListView. It also attaches an anonymous lambda to SelectedIndexChanged that calls Invalidate. It never detaches either one. Assigning a new list leaves the old one holding references to this control, which then reacts to a list it no longer shows. Because the lambda is anonymous, it cannot be removed. So I move it into a named method, Zaznaczenie, and before reassigning `lista` I unhook both handlers from the previous value. The same null and DListView checks that guard the hookup guard the unhooking. Assigning the same list twice then detaches and reattaches, which is harmless.

In Kolko, `delta / 120` is integer division done first, so any delta from −119 to 119 becomes zero. Larger deltas are truncated to whole notches. I reorder the arithmetic to multiply delta by the half-row step before dividing by 120. A full notch still moves half a row, and partial deltas move proportionally. The sign convention stays the same: positive delta lowers przew, which scrolls up. The only truncation left is on the final pixel amount.

The small caption font is cached in malaCzcionka and checked only by FontFamily.Name. I add a size comparison against Font.Size * 0.8f, using the same expression that creates the font, so the float values should match exactly. I also dispose the old instance before replacing it. A style-only change still won't trigger a rebuild. I keep the fix to family and size.

Tests should pin down three things. After swapping the list, raising events on the old list must not invalidate the control. Kolko with a delta below 120 must change the scroll offset. After changing Font.Size, the caption font must follow the new size.